Reprinting a ticket sometimes renames the wrong PDF. In the ATwo, twelve and dice games, a user can reprint a ticket and then, before the printer has finished, pick a different ticket in the reprint panel or close the panel. When printing finishes, the "reprinted" suffix lands on whichever ticket is selected at that point, or the rename fails because nothing is selected. The ticket that was actually reprinted should always be the one marked as reprinted, whatever the user does in the panel while the printer is still working. Otherwise the record of which tickets were reprinted is wrong.

In each reprint script (print, print3, print5), the reprint starts a shell "Print" process on CurrentDataPath and hooks its Exited event. The handler strips the ".pdf" from CurrentDataPath and moves the file to a name ending in "reprinted.pdf". The handler reads the field only when the process exits, not when printing starts. If the user clicks another slip in reprintPanel in the meantime, CurrentDataPath points at that ticket and the wrong file gets renamed. If the user closes the panel, the field is cleared; an existing test already checks that closing the print panel leaves CurrentDataPath null. In that case Substring or Remove runs on null and the rename never happens.

The fix is to copy CurrentDataPath into a local right before the process is created and have the Exited lambda use only that copy. The closure then holds the path that was actually sent to the printer. I considered stopping the panel from changing selection or closing while a print is pending, but that blocks the user for no real reason. Re-reading the field inside the handler with some guard also can't recover the right ticket once the field has moved on. All three scripts have the same pattern, so each needs the same change.

The tests should reproduce the race with two tickets printed. The first step reprints slip0, the newest ticket (1000002), then immediately selects slip1 and waits until a file containing "1000002(" and ending in "reprinted.pdf" appears. The second step reprints 1000001, closes the panel at once, and waits for that ticket's reprinted file. A shared helper runs this sequence for ATwo, twelve and dice. Each game sets up its two bets in its own way: the Bet helper for the first two, and the ranges/add/saveBet clicks for dice.